Decoding an output-block mask into its list of output types gives wrong results. This file declares its own LgOutTypes with values counting up from 0 by declaration order, not the single-bit flags that the other LgOutTypes declaration in the same namespace uses. So bit tests do not hold, and the member worth 0 matches every mask. An empty selection also needs a proper "no block" value in both the input and output types. That value must never show up as a parsed member, and the routing view must not fail when a config has no matching button.

The extension class here walks every LgOutTypes value and keeps each one where (ii & value) == value. The enum declared in this file starts at DSR_BLOCK_OUT_OUTPUT_1_16 = 0 and counts upward, so its comment warns that the values are indexes, not flags. An index enum cannot be decoded that way. The 0 member always passes the test because x & 0 == 0. Higher members pass whenever their index bits happen to be set, so one mask turns into a set of unrelated blocks. The LgOutTypes declaration in the other file documents single-bit output positions that differ from LgInTypes. That one is what the mask logic expects, so I am deleting the index-based duplicate here and keeping that one.

Both enums also need an explicit None = 0 so that "no block selected" has a name. That brings back the zero trap on purpose. So in this file's loop and in LgInTypes.Parse, I skip None before the bit test rather than letting it match every mask. I am adding the check instead of dropping zero-valued members some other way, because the intent is clear on the line and None stays usable everywhere else. The LgInTypes doc comment should then say that None is skipped. In the routing control, a config of None has no radio button, so the lookup leaves p null. That case should leave the buttons as they are rather than throw.

Any code that stored or compared the old index numbers of the removed enum probably needs a look, because the same member names now carry different values. A test should check several things. A mask with two output bits set parses to exactly those two members. A mask of 0 parses to an empty list. None never appears in the output of either parser.